The Owner dropdown in the component instance panel shows the wrong words. An unowned component shows as "ECAD", and choosing "ECAD" leaves the part unowned. The outline panel has the same problem. Each label should name the ownership it actually sets, so users can trust the owner they see and pick.

In ctlInstance, the comment says index 0 maps to eUnowned, 1 to eMCAD and 2 to eECAD in ShowInfo and UpdateObjECAD. The strings fill cboOwner as langStr(1030), langStr(1031), langStr(439). Going by the tests, 1030 is probably "ECAD" and 439 "Unowned", so the labels at indexes 0 and 2 are swapped. Index 1 ("MCAD") is already right. The data is fine; only the labels are wrong. So I will reorder the strings to 439, 1031, 1030 and leave the index mapping alone. Changing the mapping would touch two routines that the comment ties to this order. ctlOutline needs the same fix with its own order: Unowned, ECAD, MCAD.

The tests currently check cboOwner by SelectedIndex. That check passes whatever the labels say. The tests should instead check cboOwner.Text and set SelectedItem by label. A default instance should then read "Unowned", and picking "ECAD" should make the component ECAD-owned.